The pilot log book stores each entry's date in the current culture's general date format. Whenever the list is ordered by Date, entries sort as text rather than by time, and the order changes with the user's locale. The entry's date should be stored in a fixed, culture-independent form that sorts chronologically as a string. When a log book or aircraft location save fails, the caller should also be able to tell that it failed, not see it as a success. The data written should be exactly the entry that existed when the save began.

Right now GetLogBookData fills _currentEntry.Date with DateTime.Now.ToString("G"). That uses the current culture's general date and long time pattern. In many cultures it puts day or month first, uses AM/PM, or uses other separators. The test for the list expects ORDER BY Date to give time order, and a string like that cannot sort by time and differs from machine to machine. The fix is a format whose text order is its time order: "yyyy-MM-dd HH:mm:ss" formatted with CultureInfo.InvariantCulture. The invariant culture matters too, because a custom format string still takes its date and time separators and calendar from the culture. I could store a DateTime or ticks instead, but the column is written as a string and the list probably reads it back as one, so a sortable string is the smallest change. Numeric fields keep their F1/F0 formatting in the current culture. Only the date changes.

Existing rows already saved in the old "G" format stay as they are. Mixed rows will still sort oddly until they are rewritten. That is probably out of scope here, but the list code and any date parsing elsewhere still need a look to confirm nothing parses Date with the current culture.

Second issue: SaveCurrentLogBookEntryAsync checks _currentEntry for null on the calling thread. It then reads _currentEntry again field by field inside the background task. If another save runs GetLogBookData in between, the task can write a mix of two entries. I'll copy the field into a local, entry, right after the null check and bind every parameter from that local. The aircraft location save has the same pattern with _currentLocEntry. It already keeps other values out of closures, so I'll do the same there and use a local entry for all eight parameters. This way the background work only sees a snapshot taken before it starts.

Third, both general catch blocks log the exception to CurrentFsfoLog.DATABASE, show a warning, and then swallow it. A caller awaiting the save can't tell a failure, such as a missing LogBook table, from a save that worked. I'll add a bare throw after the warning in both, so the stack trace is kept and the caller sees the fault. The early return when there is no data stays a quiet return after its warning. I'll update the comments: the one above _currentEntry, which says the task reads the field, and the two catch comments, which say nothing propagates.

Rethrowing has a cost. Every caller of these two save methods now has to handle or deliberately let the exception through. An un-awaited or async void caller could otherwise crash the app or leave an unobserved fault. I need to check each call site. The user will still see only the one warning, because the method shows it before rethrowing, so callers shouldn't show a second one. The catch blocks sit after more specific handlers. Whatever those do stays unchanged, so cancellation behaves as before.

For tests, the existing round-trip test that reads back Date, FlightNumber, airports, block time and score should also check that Date matches four digits, dash, two, dash, two, space, then two-digit hours, minutes and seconds, with nothing before or after. Ideally it also runs under a non-invariant culture. The other fields should still come back as before. A test that makes the insert fail and expects the awaited save to throw would also be worth having, if the harness can do that without a real warning dialog.